The test suite checks many behaviours more than once, at several layers. Dashboard reordering, sharing and unsharing, and dashboard notes are each covered by a service-level test in the dashboard tests, and the same paths are probably also covered elsewhere. Every duplicate adds run time against the database and mail setup, and one fault then fails several tests at once, which makes failures harder to read. The suite should keep one test per behaviour, at the layer where a fault would actually show, and drop the overlapping ones. Coverage of each behaviour must stay.

Right now this test class has three facts that drive the dashboard service through a signed-in ServiceClient. UserDashBoardsAreReordered adds two boards for the basic user, calls ReorderUserDashBoards and checks that the second board now comes before the first. DashBoardIsSharedAndUnshared has root share a board with the basic user, checks that the row reads "Shared", then removes the share and checks that basic loses the board while root keeps it. NoteIsAddedListedAndDeleted_AndNotifiesTheOthers adds a note, lists it back, expects a "Root User added a new note" notification for the basic user, and then deletes the note.

The trouble is overlap. These paths are probably also run from other places in the suite, most likely through the pages. So each behaviour is paid for twice in setup and database work, and one regression breaks two tests. The same pruning applies in the other test classes. The register, sign-in and sign-out facts, the per-DAL data tests and the app-setting read are being cut back in the same way. The data tests' summary changes to say those tests exist only where a fault shows below the business layer. The rule for keeping a test is that it catches something no other test catches.

I could fold the three tests into one larger scenario instead of deleting them. That would still repeat coverage, though, and a single long test hides which step failed. Deleting is cleaner, provided each assertion is covered somewhere else. Before I remove the notes test I need to look at where its notification text and board name are still checked. NotificationListIsCappedByTop covers only the cap at the data layer, not the content of the message. The share test's check that root keeps the board after unsharing is a similar detail I want to find covered elsewhere.

In this file, the helpers AddDashBoard, UserDashBoardIds and Ids may now be used less. I have to check whether RoleDashBoardIsAddedToTheRoleUsersAndDeleted and the other remaining facts still call each of them. Any helper left unused should go, and no using directive or Success constant should be left dangling. Since these tests are independent facts, removing them should not change the state the remaining tests rely on, because each one creates its own uniquely named board.

The tests that stay should each pin one behaviour that no other test covers. The role dashboard test still fixes how a role board reaches the role's users and is then deleted. After the cut I will run the whole suite and confirm it still passes. I will also take the three removed behaviours one by one and confirm that a remaining test would fail if that behaviour broke.